The turret shooting ability no longer compiles. Several of its methods are marked as overriding base-class members that the combat ability base class does not provide in a matching form. It needs to build again, with the turret's attack count, barrage and attack particles behaving as before.

NPCA_Shoot_Turret marks GetAttackCount, Execute_Barrage(Character) and the coroutine DoAttackParticle(bool) as override. The compiler needs a matching virtual member in MobAbility_Combat for each one, and it finds none. So I'll declare these three as virtual on the turret itself. This matches what I'm doing in the other ability classes with the same mismatch.

Adding base stubs works for some members, but not for DoAttackParticle here. The base now gets a void DoAttackParticle(bool) stub, while the turret's version returns IEnumerator. A method cannot override a member with a different return type. The turret's method will therefore hide the base stub, which probably means a hiding warning that still needs a look.

The real risk is dispatch. Any caller holding a MobAbility_Combat reference would now reach the base stub, or nothing, instead of the turret's logic. I need to check whether the turret's Execute_Barrage and attack particle are reached through the concrete type or through events. A test should confirm the project builds, the turret fires the number of bursts that atkCount gives, and a barrage still restores the earlier lock.